When the hotel or operator lookup in this report screen is cleared, the check that should turn the empty selection into 0 ("no hotel" / "no operator") sometimes misses, and the later Convert.ToInt32 conversion can then fail. Empty selections should reliably count as 0.

EditValue on the lookup editors is typed as object, so `OtelsearchLookUpEdit1.EditValue == ""` and the matching operator check compare references, not string contents. An empty string only matches if it is the same instance as the literal, which is not guaranteed for a value the editor hands back. When the match fails the value stays empty instead of 0, and the Convert.ToInt32 below, which the comment says depends on this normalisation, gets something it cannot parse.

I'll run EditValue through Convert.ToString before comparing, so the check is an ordinary string comparison. This also makes null and DBNull.Value count as empty, because Convert.ToString turns both into an empty string. That behaviour change seems right, since a null selection probably means no hotel too, but I should confirm nothing downstream expects null to stay. Casting to string would throw on an integer value, so Convert.ToString is the safer choice. A test should clear each lookup and check that EditValue becomes 0 and that the conversion no longer fails.